When the same tag name appears in more than one CommService during conversion, the converter should keep the copy with the lower (faster) update interval and drop the slower one. Right now it often keeps the slower copy and deletes the faster one. The logged "tag deleted" message then names the wrong CommService, and converted projects poll that tag less often than intended.

Tag names are the primary key, so when a duplicate turns up, this code decides which row survives. It compares existingUpdateIntervall with newUpdateIntervall. Today the branch that deletes existingRow and adds the new one runs when existing is less than or equal to new. That means the row with the lower interval gets thrown away. The comments are swapped in the same way, even though the inline comment already says the highest interval should be deleted. So the cause is just an inverted comparison. I don't need to restructure anything. I flip the test to existing >= new and swap the two branch comments so each describes its case correctly. The else branch, which drops commServiceRow and logs it with commService.CommServicePath, then only runs when the new row is the slower one.

On ties, the existing row is still the one deleted, just as before, so that behaviour stays the same. Tag references such as the "Tag=Speed" condition in M2.jvi still resolve by name. The test already checks that exactly one Speed tag survives across A.jcs and B.jcs. It should also pin down which file keeps it, B.jcs, which is probably the one with the faster interval in that fixture.